In the reference range dialog, when a user empties a lower or upper limit cell, or types a lower limit above the upper one, and leaves the cell with Tab, the warning message appears but the rejected value stays in the cell under Mono. If the user then saves, the bad value is what ends up in the group's range. A refused limit should go back to the value it had before the edit, both on screen and in what is saved. This keeps users from storing empty or inverted reference ranges by accident.

Right now the dialog refuses a bad limit in two places. OnDgvTextBoxCellLeave shows the MessageBoxNoNull message for an emptied cell. The range check shows the other message when a lower limit is above its upper limit, or the reverse. In both cases the code relies on dgRefRangeSet.CancelEdit(), sometimes followed by EndEdit(), to restore the cell. That works where the grid is still in edit mode at that point. Mono's DataGridView, though, commits the edit before the editing control's Leave fires, so CancelEdit has nothing left to cancel and the typed value survives.

I don't want to fight the event ordering or re-derive the old value from the dataset. The simplest reliable fix is to remember the cell's value myself when editing starts. The handler that attaches KeyPress and Leave to the TextBox for DataGridViewTextBoxCell is the right moment, so I store CurrentCell.Value in a new private field, valueBeforeEdit. Each refusal path then assigns that value back to CurrentCell.Value after the existing CancelEdit. On a runtime where CancelEdit already worked, this assignment is harmless because it writes the same value. I keep the CancelEdit calls so behaviour elsewhere is unchanged. The empty-cell and both range branches all need the restore, not just one of them.

There are edge cases to check. valueBeforeEdit is overwritten on each new edit of a text cell, so it always belongs to the cell currently being left. The restore targets CurrentCell, which I assume is still the edited cell when these handlers run; that deserves a look under Mono's Tab handling. The empty-text branch also unhooks KeyPress and Leave, and that stays as it is.

The existing test renames to cover this. After saving 1.5, it opens the dialog, puts the first LowerLimit cell into edit, sets the editing control's text, and invokes DataGridView's ProcessTabKey through reflection. It does this once with an empty string, expecting the MessageBoxNoNull text, and once with 99999, expecting the other message. Each time it asserts that the shown message matches and that the cell shows the earlier value again. A later read must still return 1.5, which confirms the refused value was not saved.